When restoring saved column filter settings onto a grid, any exception thrown while applying a setting leaves the grid's filter descriptors with notifications suspended. After that, filtering stops refreshing. Notifications should always be resumed, whether or not restoring the filters fails, so the grid keeps working.

The restore method calls grid.FilterDescriptors.SuspendNotifications() so the grid refilters once at the end rather than after every value. Then it loops over savedSettings, setting each columnFilterDescriptor's field filter properties, such as Filter2.IsCaseSensitive. The matching ResumeNotifications() call sits after the loop, and the existing comment admits it is skipped if anything above throws. A bad saved setting or a missing column would then leave the descriptor collection stuck in the suspended state, and later filter changes would probably never reach the grid.

I'll put the loop in a try and move ResumeNotifications() into a finally. The exception still propagates to the caller, but the grid is left in a usable state. I'm not catching and swallowing the exception, because that would hide a corrupt settings problem. I'll also replace the comment with one that says resume always runs. A test should force an exception partway through restoring, for example with a setting whose data is invalid. It should then check that the exception still reaches the caller and that later filter changes trigger a refilter. A second test should check that a normal restore still refilters exactly once.